The pollination sampling screen stores its three level counts in local variables called Mueve, Partial and Noenc. These names say nothing about what the values are: they are plainly the Nivel 1, Nivel 2 and Nivel 3 counts. That makes the load and save code harder to read and review. I'd like the locals named after the levels they hold, in both the load and the save paths, with no change at all to what the screen shows, saves or computes. The neighbouring history detail screen has similar misleading or misspelled names that should be cleaned up too.

In two places this page reads three integers that belong to the levels. When it loads an existing polinizacion, it copies Nivel1, Nivel2 and Nivel3 into locals, writes them into the Nivel1, Nivel2 and Nivel3 entries, and shows a percentage in totalEntry. That percentage is 100 times their sum, divided by n_muestra. In the save handler it parses the three entries, with empty text becoming 0, writes them back onto polinizacion, and computes Porcentaje the same way. In both places the locals are called Mueve, Partial and Noenc. It is unclear why, because nothing about them relates to moving, partial or "not found". They simply hold level one, two and three.

The fix is a pure rename. The obvious choice would be to name the locals Nivel1, Nivel2 and Nivel3, but those names are already taken by the page's entry controls, whose Text I read and write on the very next lines. A local with the same name would shadow the control and break those lines, or make them confusing. So I'll use valueNivel1, valueNivel2 and valueNivel3. They line up with both the control and the model property, yet stay clearly distinct as the numeric value. I'll keep the same three names in both methods so the load and save paths read alike.

Nothing else in the logic changes, and I need to be careful about that. The empty-string-to-0 parsing stays. So do the editar check on Fecha_Creacion, the assignment of Muestreo from n_muestra, and both percentage expressions, which keep exactly the same operands and still use integer division. The existing comments describe that arithmetic, for example 200 / 3 giving 66, and they stay accurate. Any change to rounding or to the division by n_muestra is a separate concern and does not belong in a naming change.

The history detail screen needs the same kind of cleanup. There, invernaderos actually holds the deserialized GROWERS list, so agricultores fits it better. The local datoparaneviar is a misspelling of datoparaenviar and appears in several places, including where TipoPolinizacionId and TipoPolinizacion are assigned. Every use has to be renamed together, or the build breaks. I should also search the project for any other reference to these names, for instance in XAML bindings, although as fields and locals they are probably only referenced in code-behind.

A test should confirm that behaviour is unchanged. Loading a record with levels 1, 1 and 0 and a sample of 3 should fill the three entries with "1", "1" and "0" and show the same total text as before. Saving should write those levels back to Nivel1 to Nivel3 and set Porcentaje to 66. Empty level entries should still save as 0. On the history screen, sending a sample should still pick the level whose Id_Dato_Poli matches and copy its id and name onto the outgoing record.